UserPlayer sends client network messages using bare numeric IDs, for example 206 to ask the server to sync a player joining a level already in progress, and 209 to broadcast each equipped item. These magic numbers say nothing about their purpose, are easy to mistype, and can drift from the server's handlers. The sends should refer to the shared, named message types so the intent is readable and stays consistent with the receiving side.

Today UserPlayer calls NetworkManager.singleton.client.Send with literal IDs. It sends 206 with an EmptyMessage when LevelScene.HasStarted, so the server can bring a late joiner in sync. When not isServer, it sends 209 five times with a StringMessage, once each for the drill, hook, jig, lure and rod in UserPlayerConfigure's inventory. Nothing ties these numbers to what they mean, or to the server-side handler registrations that must use the same values.

The project has a NetMessageType holder with named IDs, so I switch these sends to NetMessageType.CLIENT_PLAYER_NEED_SYNCING and NetMessageType.EQUIP_ITEM rather than adding local constants in this class, which would only create a second source of truth. Before relying on them I need to confirm those two constants really equal 206 and 209 and are the type Send expects (probably short). If they don't, this rename silently breaks syncing and equipment sharing. The conditions, payloads and send order stay the same, so behaviour should not change. I should also check whether other files still register handlers or send with literal 206 or 209. A useful test would check that a late-joining client still triggers the sync path and that other players still see all five equipped items.